Under Mono, typing into a cell of the DataGridView_Départs grid does not work: each keystroke resets the cell's editor, so text cannot be entered. Copy, paste and cut shortcuts must keep working, and normal typing in the grid must work on Mono as it does on Windows.

DataGridView_Départs_KeyPress currently calls RefreshEdit unconditionally, then checks whether the key is Ctrl+C (Chr(3)) and dispatches to Copier_Datagridview and the other handlers. On Windows this is harmless for ordinary typing. Mono also raises KeyPress for every character typed into the cell being edited, though, and its RefreshEdit resets the editing control, which throws away what the user is typing.

The fix is to call RefreshEdit only when the key is Ctrl+C, Ctrl+V or Ctrl+X (Chr(3), Chr(22), ChrW(24)). Those are the cases where dropping uncommitted text before copying or pasting is intended. I keep the existing dispatch below it and don't try to detect Mono, because the guard is correct on both runtimes. A test should type several characters into a cell under Mono and confirm they are all kept, and should check that the three shortcuts still discard uncommitted edits. The TYPE_CABLE combo validation has a separate Mono issue that is handled elsewhere.